The main map has no social features. Friends, sending and accepting lives, the weekly contest and the friends' leaderboard beside the level window are all missing. Add them so players can sign in, see each other, exchange lives and compete. The contest window must stay hidden until it is opened.

Today SceneParts.Window(name, parent, tag) creates a new object through Add<WindowAnimation> and then configures the WindowAnimation on it: the animated section is its own transform, the curve is linear, fadeInDuration is 0.3f, and so on. The window hides itself at Start. That works for plain windows. The contest window is different, because ContestController lives on the same object and its Start has to run before the window hides itself. If the WindowAnimation sits on a separate object, the controller's setup does not run in the order it needs.

I will split the helper. A new overload takes an existing GameObject, adds the WindowAnimation to it and applies the same settings. The name-based overload becomes a thin call through Obj(name, parent, tag), so existing windows should behave as before. MapSocial builds the contest object, adds ContestController first and then passes the object in. Tests should open ContestButton, check that both players are listed, and check that the engine reports no exceptions.